Dropping a file onto the main window sends it to the open chat at once, with no chance to confirm. That makes an accidental drop easy and costly. Before anything is sent, the user should be asked whether to send the named file to that friend or group, and shown the recipient's name (and the friend's avatar). The file goes out only if they confirm.

Today the drop handler takes the first dropped path and calls DropSendFiles straight away. It goes to userChatBox when a one-to-one chat is open, or otherwise to groupChatBox, and then sets IsFileDropped. Nothing stands between the drop and the transfer. I want a confirmation dialog in between. DragFileSelWindows already takes a display name, a head image and a file name. For a friend I can pass chatBox.user.DisplayName with the image from Assets.AvatarCache.GetHeadImage. For a group I pass groupBox.group.Name and null for the image, so that dialog probably needs to cope with having no image. The file name is shown via System.IO.Path.GetFileName(path).

Since ShowDialog is awaited, I split this into two small async void helpers, one per box type. The drop handler itself then stays synchronous and can still set IsFileDropped right away. That flag now means "a drop was handled", not "a file was sent", and its readers may need checking. I wrap the dialog result in Convert.ToBoolean so that a null or closed result counts as cancel. A test should pin down that cancelling sends nothing, and that OK sends exactly the dropped path to the correct box.